When saving a user's enabled ticket-list columns fails partway, for example because a query throws, the shared database connection stays open. Later requests on that repository can then fail when they try to open it again. The connection should always be closed after this update, whether the save succeeds or throws.

Right now UpdateUserEnabledTicketListColumnList opens _db.Connection, runs the DELETE and the INSERT ... ANY(@enabledColumns) inside a transaction, commits, and then calls Close. The using block disposes the transaction if either Execute throws, so the uncommitted work is probably rolled back. But the exception skips the Close call, and the connection is left open. The next Open on the same connection will probably throw. That hides the first error and breaks unrelated calls.

I will put a try/finally around the transaction block so Close runs on every exit path. The transaction logic and SQL stay exactly as they are. I'm not moving to a using on the connection itself, because _db owns the connection and other methods reopen it, and disposing it here could affect them. Other repository methods with the same Open/Close pattern probably need a look too. A test should make one statement fail, for instance by using a closed or faulting connection mock, and check that Close is still called and that nothing is committed.